The item-list classes in SX2000Data, such as the list of SX2000CI items and its siblings, are hard to read. Locals carry generic names like obj, flag and objArray, and the Editing and InvalidValue loops keep a local copy of the item array that is reassigned on every pass for no clear reason. Whoever reviews or extends these lists must work out what each name means. The locals should get names that say what they hold, and the redundant array copies should go. Every behavior stays exactly as it is: index range handling, the invalid flag, and the edit-state scans.

The list class has two ways to reach an item by index: the get_Item method and the indexer getter. Both check that the index lies between 0 and m_Items.Length minus one. In range, they return the stored item. Otherwise they set m_InvalidValue and return a fresh SX2000CI that the list does not keep. The result goes into a local called obj. The Editing getter walks m_Items and stops at the first item that is editing. The Editing setter pushes one value to every item. The InvalidValue getter starts from m_InvalidValue and walks the items until one is invalid. The result local in these is called flag.

Those three loops also keep a local objArray. It is set to this.m_Items before the loop and set again after each increment, but the element access always goes through this.m_Items[index] directly. So objArray is only ever used to read Length, and the reassignment does nothing useful. It makes the reader wonder whether m_Items is expected to change mid-loop, which the loop bodies give no sign of. Dropping the local and reading this.m_Items.Length in the checks gives the same result with less noise.

I am renaming obj to item, and naming each flag for its property: editing in the Editing getter and invalid in the InvalidValue getter. I am deliberately keeping the pre-check plus while-with-break shape rather than rewriting it as a for or foreach loop. A for loop would be cleaner, but this change is about naming and dead locals. Keeping the control flow exactly as it is makes it easy to see that the short-circuit behavior of the getters is untouched.

The edge cases stay as they are. On an empty list, every index flags the list invalid and returns a detached item. The Editing getter returns false. The setter touches nothing. The InvalidValue getter returns m_InvalidValue alone. The same cleanup belongs in the sibling lists (SX2000AI, SX2000CO, RMSeries and the others that share this pattern), so the naming stays consistent across the namespace. I will check each one for the same objArray pattern. The InvalidValue setter sits just past the part I am editing, and I still need to look at whether it has the same copy.

Tests should pin down the behavior these names describe. Reading an index of -1 or of Count returns an item that is not stored and sets InvalidValue to true. An empty list reports Editing as false. Setting Editing propagates to every item. InvalidValue turns true when any single item is invalid.